The chat-channel and operate-type serializer uses member names that no longer match what the values mean. Channels 1–21 are called things like WORLD, RUMOUR, NATION and NOTICE_1 to NOTICE_10. The three operate types are called BUILD, UPGRADE and DEMOLISH, but the values actually mean normal completion, immediate completion, and immediate completion without gold. Other serializers in the project give the same wire numbers different, conflicting names.

All of them should use one shared, meaningful set of names, such as CHAT_WORLD and CHAT_ALLIANCE. Every wire number must stay exactly as it is so the client and server still agree.

In this file, Write turns a ChatChannel into an explicit wire number through a switch. WORLD becomes 1, RUMOUR 2, SYSTEM 3, and so on up to NOTICE_10_FOR_RUMOUR as 21. The default case throws instead of sending an unknown code. Read does the exact inverse, from 1 through 21, and its default also throws, so an out-of-range value is never stored. Further down, OperateType is written the same way. BUILD writes 0, UPGRADE writes 1 and DEMOLISH writes 2, and the comment there stresses that 0 goes out explicitly rather than being left out.

The trouble is the names, not the numbers. The other serializers for the same protocol label the same wire numbers differently. One treats 1 as PRIVATE and another treats 2 as KINGDOM, while this file treats 1 as WORLD and 2 as RUMOUR. So the project has no single agreed meaning for a channel, and the NOTICE_n labels here say nothing about which channel they are. The intended channels are world, alliance, private, group, cross-group, the various war, camp and spectator channels, and so on. OperateType has the same problem: the values describe how an operation completes, not a building action. The ChatChannel and OperateType enums themselves probably need to carry the new member names, and every serializer has to move to them together.

I'll keep the explicit switch and only relabel the cases, CHAT_WORLD through NORTH_WAR_SPECTATOR in wire order, and NORMALLY, IMMEDIATELY and IMMEDIATELY_NOT_GOLD for 0, 1 and 2. Casting the enum straight to an int would be shorter. But the switch exists so that the wire number never depends on enum ordering, and the throwing defaults are what reject unknown values. Replacing the switch would throw both of those away. The numbers in every case, in both Write and Read, stay exactly as they are, so nothing changes on the wire.

Some names look odd, but I'll match whatever the enum actually declares. CHAT_GLOARY_ARENA and CHAT_GLOARY_ARENA_CAMP keep that spelling, and NORTH_WAR_SPECTATOR has no CHAT_ prefix. Correcting them here alone would break the build against the enum. Write and Read must stay strict inverses, so I'll check each number maps to the same name in both directions. This matters most around 9 to 21, where the old labels were nearly interchangeable and an off-by-one would be easy to miss. The throwing defaults stay as they are, so unknown values are still rejected on both sides.

Beyond this file, the enum declarations and every serializer and caller that names the old members need updating in the same step. Otherwise the project won't compile. The other serializers are already moving to the same names. I still need to check any UI or logic code that switches on channels, and any comments in these serializers that quote old member names, because those would now be stale.

A test should round-trip every ChatChannel member and assert its exact wire number, CHAT_WORLD as 1 through NORTH_WAR_SPECTATOR as 21. It should then read each number back to the same member. It should also assert that a value outside the range makes both Write and Read throw. For OperateType, the test should show that NORMALLY is written as an explicit 0 and not left out, and that IMMEDIATELY and IMMEDIATELY_NOT_GOLD come out as 1 and 2.